The tax-payment Excel report fails when the data it is built from has no TK_NO (debit account) column. It should still run in that case and put a row under tax payment (column F) when its contra account starts with 333, instead of failing.

While filling the sheet, each row of `data` goes to column F (tax payment, added into `sum_thue`) when `TK_DOI_UNG` or `TK_NO` starts with "333". Otherwise it goes to column K. The code reads `dr["TK_NO"]` whenever `TK_DOI_UNG` does not start with "333". If the table was filled without that column, which probably happens with some queries or report variants that feed this method, indexing the row by that name throws, and the report stops partway through.

My fix is to check `data.Columns.Contains("TK_NO")` before reading the debit account. Because `||` short-circuits, a row whose contra account already matches never reaches that check. Tables that do have the column behave exactly as they do now. I prefer this over adding the column to every caller's query, because I can't be sure all of them have that field. A test should cover three cases: a table without `TK_NO` where a 333 contra-account row lands in F and the rest in K, a table with `TK_NO` where a 333 debit-only row still lands in F, and an account shorter than three characters that never matches.